The survey route-building code in Component.Survey is hard to follow because several locals have short names that say nothing. Examples are cD for the extra command data, tam for the final conversion command, nfs for the line reached from a line's end, and fwrsB2T for the front/rear distance. Anyone reviewing turn commands, line chaining or break-position lookup has to work out what each variable holds before reading further. I want these locals to carry names that state their role. Behaviour must stay exactly the same: the same commands, the same order, the same line links and the same returned index and distance.

Where these locals appear, the code is already doing clear things. In the turn-command block, SetExtraProperty hands back a CmdExtra whose JumpTo is set to BreakMarker, and a yaw-condition and speed command are appended as its jump line. After the CmdPause, a TaskCmd is built at the last command's position with Action set to Conversion and Param1 set to 0. It gets a CmdExtra with ExtraSpan 3 and is appended to cmds. In the line-chaining loop, FindLineThrough(f.End) gives the line that continues from f. That line becomes f.NextLine only if it is still in flines or is a tie line, and the assignment sits inside the Remove call. The break-position search scans forward from the nearest line for one that contains the break point within 50. It keeps that line's FrontRearDistB2T and caps the result at 100.

The cause of the trouble is only naming. cD, tam, nfs and fwrsB2T each hide what the value is. My plan is to rename them after their role: extra, conversion, nextLine and frontRearDist. For the conversion command I prefer a name taken from CmdAction.Conversion over a vaguer one like lastCmd, because that is what the command is. frontRearDist follows the property it copies, without the unclear B2T suffix. The same kind of clean-up is going on in the neighbouring files, where jQ becomes ratio and two-letter backing fields become _m-prefixed names. I am keeping to that convention, not inventing a new one.

The main edge cases are about keeping the logic untouched. The chaining condition has to keep its short-circuit order, flines.Contains before isTieLine, and the assignment has to stay inside Remove. I am not untangling that here, because that would change how the code reads, not just the names. The while loop still falls through to TaskLines.Count with a distance of 0 when no line matches. Each local is used only inside its own method, so nothing outside needs to change. I still need to check that none of the new names shadows a field or another local in the same scope, since a collision would either fail to compile or quietly bind to the wrong thing.

A test should show the output is identical. It should build commands for a fixed plan and compare the sequence, including the conversion command's ExtraSpan and JumpTo. It should check the NextLine links after chaining, and check the returned index and the capped distance for a break point inside a line and for one outside every line.